A call history database made from scratch is incomplete. Its insert triggers keep running totals in the timer rows of _SqliteDatabaseProperties, but no such table or rows are created, so inserting a call into a freshly made file will probably fail. New call databases should come with that properties table, with timer_last, timer_outgoing, timer_incoming, timer_all and timer_lifetime starting at zero, so calls can be inserted and counted.

The creation SQL drops and recreates the call table, adds date_index, and defines triggers such as timer_last_trigger and timer_outgoing_trigger. Each trigger runs UPDATE _SqliteDatabaseProperties ... WHERE key = 'timer_…'. On a new file nothing creates that table, so the first insert that fires a trigger should fail. Even if the table existed, an UPDATE on a missing key changes nothing, and the running sums would never start. The creation script has to provide both the table and its seeded rows.

I will create _SqliteDatabaseProperties inside the same script as key TEXT and value TEXT, with UNIQUE(key), and insert the five timer keys, each with value '0'. The outgoing and incoming triggers add NEW.duration to the stored value, and SQLite should treat the text '0' as a number in that sum. I will also update the comment so it says the script makes the table with those rows at 0. The script drops only the call table, so whether it can run on a file that already has the properties table still needs a look. A test should create a fresh database, insert calls with nonzero durations and flags bit 0 set and clear, and check that timer_last, timer_outgoing and timer_incoming hold the expected values.